The live sessions diagnostics endpoint currently builds its list of active sessions by querying the event servers through a monitoring helper. That is a different source from the one the rest of the system treats as authoritative for active integrated web sessions. The endpoint should report active sessions from the shared active-sessions service, filtered by user, context and the requested projects, so that the diagnostics view matches what the service tracks.

Right now `LiveSessionsController.Get` creates a `SessionsDefinition` and calls `GetActiveSessionsFromEventServersForMonitoring`. It passes the directory server client, the user name, the context, the time zone and the project id sequence, so the session data is gathered from the event servers via the monitoring path. I want the controller to ask `ActiveIntWebSessionsService.Instance` instead, through `GetActiveIntWebSessionsServiceDataSet`, with the user name, context and projects. That method takes an array, so `listProjectIds` gets materialized with `ToArray()`. The directory server client and time zone are no longer passed. Any conversion to local time or directory lookups that happened inside the old helper probably need to happen elsewhere, or they are simply dropped. I still need to confirm how the converter handles timestamps.

The `Helpers` and `Torrira.Common.Monitoring` usings become unused and can go, and `Torrira.Service` comes in. The main risk is shape: the code after the call builds `LiveSession` items from `sessions`. I have to check that the data set returned by the service fits what that code and the converter expect, or adjust them. The debug log lines stay as they are. A test should pin down three things: the project filter is forwarded, an empty project list yields an empty or unfiltered result as intended, and sessions for the current user and context come back as `LiveSession` objects.